The alarms log fails on built-in alarms that have no name. The table lists only the first nine built-in alarm texts, but the device has 22 built-in alarms. A log holding one of the unnamed ones should still display, naming it "UNAVAILABLE" with its duration, next to any user flag alarms.

BUILTIN_ALARM_TYPES on Valralio_Config_V2 holds nine texts, indexed by alarm number, and the alarms log uses it to name built-in alarms. Any built-in number past the end of that array, such as 12, has no entry. The decoder probably runs out of range or mislabels the row. I could put a bounds check in the decoder. I would rather extend the table to all 22 built-ins and fill the 13 missing slots with "UNAVAILABLE", which is the log's existing word for an alarm it cannot name. Lookup stays purely by position. Appending at the end shifts no existing index, and the doc comment should say why the padding is there. I use Concat and Repeat for this, so that file needs System.Linq available.

The test should put one built-in alarm and one user flag alarm in the same log. Alarm 12 should show as "UNAVAILABLE" with its duration. Alarm 32 should pick up the label of a user flag I add, "Oil Low". I read the log back through DEVICE_Comms and run it through Engine_LogV2. Then I check the Alarm and Duration columns under the "Alarms Log:" heading. That pins both the name fallback and the duration formatting: 50 shows as "5" and 125 as "12.5". It also confirms that built-in and user alarms still resolve to separate sources.